In the registration-listing code of the ThemesLib plugin, local variables and parameters of type RegistrationList are themselves named RegistrationList. Reading them is confusing, because the variable looks exactly like the type. One picture-layout parameter also has the meaningless name `p`, though it holds the column count. Related files have the same kind of clumsy or misspelled local names. I want these names brought in line with normal C# camelCase and made to say what they hold. Rendered output must not change at all. This is a readability cleanup so the next person touching the listing code isn't misled.

Right now the method that builds a listing creates a local with `var RegistrationList = new RegistrationList(Theme, templatePath)`. It then passes it on to `PictureFormatRegistrations`, `GroupFormatRegistrations` or `TableFormatRegistrations`, and each of those takes a parameter also called `RegistrationList` of type `RegistrationList`. The compiler resolves it, because within those bodies the name binds to the local or parameter. A human reader, though, sees `RegistrationList.RegistrationItems` and has to stop and check whether it is a static member access. It never is.

The picture formatter is worse. Its second parameter is `p`. The caller passes `int.Parse(columns)` into it, and the body uses it in `index % p == 0` to decide when to close a row with `</TR><TR>`. So it is a column count, and the name should say so. `columns` matches the parameter name already used in `TableFormatRegistrations`, so I'll use that.

The fix is purely a rename: `registrationList` for the local and the three parameters, and `columns` for `p`. I considered going further, for example turning the repeated string concatenation into a StringBuilder, or tidying the odd `DISTANCE_BETWEEN_COLUMNS * columns - 1` width arithmetic. I'm keeping those out. The point here is a change that is obviously behaviour-preserving, and mixing in logic edits would make it harder to review. The row calculation, the index mapping `rows * (column % columns) + column / columns`, and the group-header check against `index - 1` all stay the same.

Renaming `p` to `columns` inside `PictureFormatRegistrations` needs a check that nothing else in that method is already called `columns`. Otherwise the rename would shadow or clash with it. The parameter list also has to stay the same in type and position, since the single call site passes arguments positionally. Since these are private methods, no external callers should be affected, though I'll still grep the project to be sure.

The same kind of cleanup belongs in the neighbouring files, so the library reads consistently. In the warnings renderer, `HeadNum` and `warningNum` hold encoded text, not numbers, so they become `headline` and `warning`. In the field tag handler, `PlaintText` is a typo for `PlainText`, and both of its uses need updating together. In the data loader, `SQ`, `SQ2` and `CisTbl` become `sql` and `dataTable`, and the doc comment's "Grab Red" should read "Grab Reg". That loader also contains a `String.Format(" ,head.headline", groupBy)` call with an unused argument. It is harmless, and I'll leave it alone for this pass.

No new tests are strictly required for a rename, but a test would protect against anything slipping. For each of the three layouts it should render a small fixed list and compare the HTML against the current output. The inputs should cover: a picture field with a column count that doesn't divide the item count evenly, so the `</TR><TR>` break positions are pinned; a groupby with consecutive items sharing and changing group, so headers appear only at group changes; and the table layout with a width of 0 and a non-zero width. If those snapshots match before and after, the rename is proven inert.